The backup client loses tasks and shows stale data. Updating a task that cannot be recreated, for example one with no targets, deletes the original before the failure is noticed. Running or re-saving an existing task leaves the old entry in the task list. Updates should fail cleanly, re-runs should be reflected in what the client lists, and tests should cover both.

In the client, Update calls Remove(beforeId) first and only then gives the task a new Guid and calls Create. If Create fails, the original task is already gone. Elsewhere, when an entry with the same id exists, the code does `tk = schtk`. That only reassigns a local variable, so TaskList keeps the old object and ListAll returns stale fields. I am reversing the update order: create the new task first, and remove the old one only if that succeeds. If the removal then fails, I remove the new one and return an empty string. Where a matching entry exists, I will write into TaskList by index.

The test needs to pin down both behaviours. For update, I fetch the task, set TargetList to null, and assert that Update returns "" and that no trigger file exists for the original id. For re-run, I delete the schedule file from a RunNow, round-trip the same task through JSON, rename it, and run it again. The test asserts the same id comes back and that ListAll shows the new TaskName, which fails while the local-variable assignment remains.